The workspace view tests carry their own private fake agent directory, a nested class with a hard-coded array of agents. It duplicates behaviour the runtime already provides and can drift from the real directory's semantics. The class name `Directory` is also confusing, because it shadows a familiar BCL type. The tests should register the real in-memory agent directory from the runtime, seeded with the same two agents (a writer with an emoji avatar and a researcher), so they exercise production lookup and listing behaviour.

Right now WorkspaceViewTests defines a nested `Directory` class implementing IBrinoRexAgentDirectory over a fixed array of two definitions. Its GetAsync does a FirstOrDefault on AgentId and its ListAsync returns the array. Context() registers that type as a singleton. It works, but it is a hand-rolled copy of what InMemoryBrinoRexAgentDirectory in BrinoRex.AI.Runtime.Agents already does. Any difference, such as ordering or how lookups match, would be hidden from the tests.

The plan is to drop the nested class, import the Agents namespace, build an InMemoryBrinoRexAgentDirectory inside Context(), seed it with SaveAsync, and register that instance as the IBrinoRexAgentDirectory singleton. I considered keeping a fake and subclassing it, but seeding the real store is simpler and keeps the test honest. The definitions are built with object initializers for AgentId, Name and AvatarEmoji, not the positional form the fake used. That form probably still works, but I still need to check the record's shape before relying on it.

SaveAsync returns a ValueTask that I won't await, because Context() is synchronous. That only holds up if the in-memory implementation finishes synchronously, so I need to confirm it does and doesn't defer work. If it did defer, the seeded agents might be missing when a test renders. The existing tests that look for "Writer", "Researcher" or the ✍ avatar must still pass unchanged. If ListAsync returns agents in a different order from the old array, I need to check whether any test depends on that order.